ConditionalResolver, AppliedVariable and IteratorResolver each carry their own nearly identical private Relay class. Each one forwards a shared event to its owner through a weak reference, so the owner's finalizer can unsubscribe. Keeping three copies in sync is error-prone. I'd like one shared internal helper that all three resolvers use, with their event and finalizer behaviour unchanged.

Today ConditionalResolver builds a private Relay that holds a WeakReference to the resolver. The relay's Handle method is subscribed to condition.ResultChanged and truePart.TextChanged, and probably also to falsePart.TextChanged, given that the finalizer unsubscribes from it. Handle calls OnTextChanged only while the owner is still alive. The shared condition and parts therefore reference only the relay, and the finalizer can run and unhook it. AppliedVariable and IteratorResolver each hold the same class, differing only in the owner type. All three call a private OnTextChanged, and there are no other differences.

I'll add a generic internal WeakRelay<T> in the same namespace, constrained to class. It takes the owner and an Action<T, object, EventArgs>. Each resolver passes a lambda that calls owner.OnTextChanged, which keeps that method private. The lambda must not capture `this`. If it did, the delegate would hold the owner strongly, the shared sources would keep it alive, and the finalizer would never run. Writing it as (owner, sender, e) => owner.OnTextChanged(sender, e) avoids that. The _relay field keeps the same relay instance, so the finalizer's `-=` still removes the same delegate target. The null check on _relay before unsubscribing stays as it is. A test should confirm that a resolver becomes collectable while its condition or variable is still alive, and that events still reach it before then.